When two money confirmation boxes are opened, or a new one is opened while an old one is still up, the second one's text, cost and icon can land on the first box's labels. Pressing OK on a box can also call the callback registered by whichever box was opened last, not its own. Each money box should show its own text and cost, and its OK button should invoke only the receiver and method it was opened with. Otherwise a purchase confirmation can trigger the wrong action.

Right now the popup setup caches `label_Text`, `label_Cost` and `spr_icon_money` in static fields and looks them up only when they are null. A destroyed Unity object compares equal to null, so a single box at a time mostly works. But while an earlier window is still alive, the cached references keep pointing at it, and the new text is written there. The callback has the same flaw: `_Receiver` and `strFunctionName` are static, and every open overwrites them. The OK handler sends `strFunctionName` to `_Receiver`, so an older box fires the newest box's callback.

For the labels, I keep the static cache but also look them up again whenever the cached component is not a child of `goUIPopWnd`. That is a small, local change that sends writes to the window just opened. For the callback, a static value can never serve two windows. So I store the receiver and function name on the `UIMessageBox_Money` instance inside the popup, found with `GetComponentInChildren` with inactive objects included, since the popup may not be active yet. The OK handler then reads those instance fields. I still assign the statics, because other code may read them; that needs a look before they can go away.

Edge cases: if no `UIMessageBox_Money` is found under the popup, the instance receiver stays null. OK then sends nothing and just closes, which beats calling a stale target. `SendMessage` with `DontRequireReceiver` still ignores a misspelled method. A test should open two boxes with different receivers and texts, check that each box shows its own text and cost, and check that pressing OK on each calls only its own method.